When a level starts (any level except Level_1_1) or the help screen closes, the dimmed mask and MaskedJI intro appear, but the level label does not. Players should see which level they are in during that intro. The label should appear together with MaskedJI in both cases.

UI_Help has two places that bring up the intro overlay. The first closes the help. It activates MaskBackground at alpha 0.9 and activates MaskedJI. It then hides Anchor_Help and the new-player help, and sets GamePlaySingletonData._b_whetherCountTime to true. The second runs when Application.loadedLevelName is not "Level_1_1". It activates MaskedJI and the mask, then starts the ShowHelpUIAndHideMaskedJI coroutine. Neither place touches levelLabel, so the label stays in whatever state it starts in, which is probably inactive. The fix is to activate levelLabel.gameObject right next to MaskedJI in both places.

I don't want to tie the label's visibility to MaskedJI some other way. Explicit SetActive calls match how this class already handles each overlay piece. Some things still need a look. I need to check whether ShowHelpUIAndHideMaskedJI, or whatever hides MaskedJI later, should also hide the label, otherwise it lingers. I also need to confirm levelLabel is assigned in every scene, because a missing reference would now throw here. Level_1_1 keeps its own flow and never goes through the second place. A test should check that the label is active after a non-Level_1_1 level starts and after the help is closed.